The drop-container panel in the backpack window lacks what the container-handling code and tests need from it. They have to reach its take-all and double buttons, the storage it shows, the box shadow and the inventory-full sign. Until then, taking everything from an opened drop container cannot be wired or tested.

The panel view in Survival.Views.UIPanels already keeps the take-all button (TakeAll), the double control (_onDouble, which wraps a Button) and the inventory-full animator (_inventoryFull). It has no serialized field for a box's shadow and nothing that holds the storage being shown. The panel controller, meanwhile, reads _view.NoSpaceContainer, toggles the shadow and buttons for boxes, and is about to set _view.Content to the container's ItemsToDrop. So the view must offer those members under those names. The new test calls TakeBtn.onClick on the resolved UIDropContainerPanel.

I am adding thin read-only accessors over the existing fields. I am not renaming or exposing the private fields, because that would disturb the inspector wiring. Content is a settable IStorage so the controller can hand the panel its current storage. _boxShadow is a new serialized GameObject. Every panel prefab probably needs it assigned, or box handling will hit a null, and that needs a look. The test should check that opening a drop container holding 3 wood and clicking TakeBtn leaves 3 wood in the bag and a container total of 0.